Turning on the "default account for fast payments" switch in the account view makes the account the default right away, with no SMS confirmation. The switch also locks itself at once. Setting the SBP default account should go through an SMS-code confirmation, like other SBP settings, and the switch should then show what the server actually holds.

Right now SetSbpAccount_Toggled disables the GalbelixSwitch and sets ViewModel.IsDefaultAccount to true before anything reaches the server. It then calls BankClientService.SetDefaultAccountAsync directly and reloads person info afterwards. Nothing is confirmed. If the call throws, the flag stays set, LoadPersonInfo never runs, and the switch stays disabled. The same handler is repeated in other account views, so each of them needs the same fix.

Instead, I'll push an SbpSetContractView built from the reference id, the alias and the phone number from GetPersonInfoAsync. That page handles the SMS code. When it disappears, I'll reload person info, so the switch state comes from the server rather than an optimistic flag. That covers the user backing out or entering a wrong code. I need to check that the switch is disabled through its binding after reload, since the handler no longer disables it itself. Tests should pin down three things: the SMS flow sets the server default, a wrong code leaves it unset, and returning refreshes the flag.